The image dependency for the SIL sequence preparation entry points at its global-dependency class through the wrong qualifier, so the reference probably does not resolve and the device model cannot build or wire the dependency. The image must again follow the locking state and the option overview.

Right now `ret[2]` builds a `DependencyAttribute` with `typeof(DatasetOnlineMenuContainer.SILSequencePreparation_2110974763_632295780_1_Image_GlobalDep)`. Its two argument paths are `Parameters.STD_LockingState_1` and `Parameters.STD_SWOptionEnabledOverview_1`. The qualifier tells the compiler to look for the dependency class nested inside `DatasetOnlineMenuContainer`. That class probably lives in the current namespace or enclosing scope instead. Related files are also being corrected for wrong type paths in dependency attributes. I can fully qualify it with a `global::` path, as some of those files do, or drop the qualifier and let normal lookup find it. Those files do both, so I drop the qualifier here. I still need to confirm which declaration the short name binds to, so it cannot pick up a same-named type by accident.

I leave both string paths and the explanatory comment untouched. The comment says both paths must stay listed. After the fix, I check that the project compiles. A test should confirm that the attribute at index 2 carries exactly that dependency type. It should also confirm that both parameter paths come through in order, so the image still reacts to either the locking state or the option overview changing.